Every test file builds the same main camera by hand, and many also repeat their own tap and child-object helpers. The copies have already drifted, for example some set an orthographic size and some do not. The effects tests should use the one shared scene setup the other test files use.

Right now the effects tests' Scene() builds the global object and then creates the "Main Camera" inline. It tags it MainCamera, puts it at z -10 and sets orthographicSize to 5, before it adds fps, GameSound and the enemies root. The same camera block sits in the battle, shop, menu, dialog, settings, layout and navigation tests. I am moving all of them onto one static Scene helper class. Here that means adding using static Scene and calling MainCamera() instead of the four lines.

The shared MainCamera() does not set orthographicSize. I expect Unity's default is 5 as well, but it is worth confirming, because a different size would move where things land on screen. This file has its own static method named Scene(), so I call MainCamera() unqualified rather than writing Scene.MainCamera(). The existing effect and drag tests, which run unchanged, should show whether the default camera size holds.